Saving or loading settings can lose fields. Every setting lives in two parallel types, the core settings model and a separate database row type, with hand-written copy code between them. A field added to the core model but missed in either copy method is silently not saved or not loaded. Settings should be stored straight from the core model so every field round-trips, without changing the existing Settings table schema.

Today the context maps a persistence-only EsirSettings entity, which carries its own Id, to the "Settings" table. The persistence service converts to and from the core settings type (probably what StoredSettings aliases) through ToEntity and ToModel, which copy around twenty properties by hand. That mapping is the weak point: keeping four lists in sync by hand is how fields get dropped. Keeping the entity and generating the mapping would still leave two types to maintain, so I would rather have EF map Esir.Core.Models.EsirSettings directly.

The core model has no key, so I give it a shadow int "Id" property and make it the key. That keeps the table shape unchanged without putting a database concern on the core type. The service then orders by EF.Property<int>(x, "Id"). SetValues from a detached settings object copies only CLR properties, so the shadow key of the existing row stays as it is. I also mark every string property nullable. Older rows may hold NULLs, and the core model's strings are probably non-nullable, which would otherwise make EF treat those columns as required. The migration snapshot and any leftover references to the old entity still need a look. A test should save a fully populated settings object, reload it and compare every field, read a row with NULL strings, and check that repeated updates keep a single row.